This file pulls in many namespaces it never uses, from Wrench_Data and Wrench_CFunctions to ReportModel, Transmittal.Services and EngineeringManager.Web.Utilities. That hides which dependencies the code really has and adds name-lookup noise. The imports should list only what the file needs, with behaviour unchanged.

The file opens with a long run of using directives, and many of them appear to have no reference in the body. Among them are the Wrench_Data_* namespaces, Wrench_MessageBankService, ReportModel, Transmittal.Services, EngineeringManager.Web.Utilities, PelvaNix.Integration.RouteAndShare, WrenchModels and Wrench_Utilities.Services. I want to drop the unused directives rather than just hide the warnings, so the header shows the real dependencies. I am keeping the ones still in use, such as the Objects alias to Wrench_Shared.CEnumerator.Objects, Newtonsoft.Json and System.Net.Mail. Other files in PelvaNix get the same cleanup.

There are two risks. Removing a namespace can silently drop an extension method the code relies on, and Wrench_Utilities.Services needs a check for that. It can also change which type a simple name binds to. Elsewhere, MailBee.Enums has to become CEnumerator.MailBee.Enums for that reason, so I should watch for similar rebinding here. The check that matters is a clean build with no change in runtime behaviour.